On startup the launcher's main form shows its default page even when a patch is available, which covers the first patch's description. Also, if starting a patch install throws, the launcher says nothing and the user never learns why the patch did not start.

After initialising, the handler in this form always calls ShowDefaultPage(). When patches are loaded, LoadPatches has probably already put the first patch's description on screen, and the unconditional call then replaces it. So I only want the default page when BusinessLogic.Instance.PatchManager.PatchAvailable is false. I prefer that guard to reordering Init and LoadPatches, because the load is probably asynchronous and its timing is not something I control here. One edge case still needs a look: if the patch load fails, PatchAvailable should stay false so the default page still appears.

The patch-install handler sets the show-patch-notes cookie and exits the app. Its catch block is empty, so any failure is swallowed. I want it to call MainForm.DisplayError with the localized kError_PatchInstallStartError string, which means adding that resource. This matches the pattern now used in the content install and uninstall handlers. A test should pin down that a throwing install start produces that error.